When I auto-scale the X range and every sample in the shown pens sits at the same time, for example just one sample, the range collapses to zero width. I want a usable window there: the normal span, ending at that time.

AutoScale sets Max to the largest X of the shown pens' points and probably Min to the smallest. When there are no points it falls back to a window of Span ending at PlotPen.XMax. Nothing handles the case where the points exist but all share one X, such as a single sample or several reads stamped at the same moment. Then Min equals Max, and the axis gets a zero-width range that cannot show the data sensibly.

I could pad a little on both sides of the lone time. But the no-data fallback already uses a window of Span ending at a point, which keeps the newest data at the right edge as the live scroll does, so I reuse it. After the min and max are taken, I apply Min = Max - Span whenever there are no points or Min == Max. Max stays at the sample's time in that case, and at PlotPen.XMax when there is no data. Exact equality is fine here because both values come from the same X values. Ranges where Min is below Max are unchanged. I also update the summary to describe the new case. A test should check that one sample gives Max equal to its X and Min equal to that X minus Span, that several samples at one X behave the same way, and that the no-data case still ends at PlotPen.XMax.